The preview counter in the recovered-photo processing routine is called QwX9mkdYuw, a name that says nothing. That makes its checks at 15, 20 and 25 items hard to follow. It should carry a readable name that says it counts processed preview items, with behaviour left exactly as it is.

The routine resets the static counter QwX9mkdYuw to zero twice before the loop. Inside the loop it fires an extra UI call when the counter equals 15, 20 or 25. At the end of each pass it increments the counter, even when the item threw. So the counter tracks items attempted, not items decoded. The field is declared as an internal static int next to an equally opaque bool, l0n9BpQ3v3, and the nearby comments already have to explain what these names mean. I'll rename the int to processedPreviewCount, and the bool in the other file to bAllPhotosRecovered, so the code explains itself.

This is a pure rename, so the thresholds, the double reset and the increment-after-catch order stay exactly as they are. Every reference has to move together. That means the declaration, this routine, and the comment that cites the old name. Other classes may read the field, so I still need to search the whole project for leftover uses. A test only needs the build to pass and the UI calls to still fire after the 15th, 20th and 25th items.